The POI collection forms under SDApp.UI.TOOL (the Gaode one and its siblings) are full of single-use locals. Values get parked in a variable only to be returned or assigned on the next line, a result is stored only to be tested once, and an exception is caught into a variable that holds a message nobody reads. This makes short helpers like the grid-coordinate and URL builders harder to read than they need to be. I want these forms tidied so each helper states its result directly. Behaviour must stay exactly the same: the same request URLs, polygon strings, grid counts and dialog handling.

The form is the Gaode (amap) POI collector. The coordinate helpers from_pointX, from_pointY, to_pointX and to_pointY each compute one expression into a local named ele and then return it. GetGridColCount and GetGridRowCount do the same with col and row. GetPolygonString starts ele as an empty string, overwrites it with a formatted "{0},{1};{2},{3}" string, and returns it. SetAddress assigns the URL template to address, reformats it into the same variable, and returns it. The event handlers follow the same pattern. btn_filePathBrowser_Click copies sfd.FileName into path, then into docPath and the editor. The OK handler stores the Validate result in flag before testing it. The POI-type button stores the ShowDialog result before comparing it to DialogResult.OK. The XML loader catches Exception into ex and copies ex.Message into a string that is never used.

None of this is a defect. It is noise, and it hides the one thing each helper does. The sibling forms are being cleaned the same way in this pass. The Baidu form gets the same treatment to its SetAddress, GetPolygonString and grid counts, and another form drops a GetUsedRange call whose result is unused. So I want this form to read consistently with them.

My approach is purely mechanical inlining. Return the expression directly. Assign sfd.FileName straight to docPath and then feed docPath to param01_excelPath. Put dxValidationProvider1.Validate() and gaodeForm.ShowDialog() directly in the if conditions. Change the catch to catch (Exception) with no variable, so no unused-variable warning remains. I could go further and, for example, merge from_pointY into GetPolygonString, since it just returns oy and ignores len and i. Or I could unify the grid-count methods with the Baidu versions that apply Math.Abs. I'm deliberately not doing either. Keeping the helper signatures intact keeps the change reviewable, and adding Math.Abs here would change results for negative inputs. That is a behaviour change, not a tidy-up.

The things to be careful about are evaluation order and side effects. Each inlined expression is evaluated exactly once, in the same place as before, so nothing shifts. ShowDialog still runs once before the comparison. Validate still runs once, after the keyword check. In the browse handler, docPath must be set before it is read for EditValue, and the workbook creation that follows stays where it is. The URL template keeps its positional placeholders. The comment about offset=50 and the paging in CollectPOI still applies, because the format string and the argument order (polygonStr, keyWords, page, typecode, this.strKey) are unchanged. Rounding to 6 places before Math.Ceiling in the grid counts also stays exactly as it is.

Nothing outside this file should need to change. The GaodePOITypeForm still writes poiTypeCode and poiKeyword into the public fields, and the handler copies them in only on OK. The catch still returns null, and the finally block is untouched.

For verification, a test should check the following. GetPolygonString returns "lx,ly;rx,ry" with lx = ox + (i-1)*len, ly = oy, rx = ox + i*len and ry = oy - len. GetGridColCount and GetGridRowCount give the same ceiling values as before, including a case where x/len lands just over an integer and rounding pulls it back. SetAddress produces the same string for fixed inputs. Manually, choosing a save path should still fill the editor and create the workbook, and cancelling the type dialog should still leave the fields alone.